The property getter that walks Entries can run while another thread adds or removes entries, which can throw or return inconsistent results. Separately, the two boolean-returning methods release their commit locks in finally even when those locks were never taken. Both paths should behave correctly under concurrent use.

The getter iterates over Entries with a foreach and casts each item to IDataObject, but it takes no lock. Add and Remove modify the same map while holding a lock on this, so a concurrent change during enumeration can invalidate the enumerator or produce a partial view. Locking on this around the loop puts readers under the same monitor the writers use. That is cheaper than copying the collection first, and it keeps iteration consistent with the mutators. I should still check that Add and Remove really lock this and not some other object. A comment will record that reason.

In the two methods that return theBoolean, the finally block calls ReleaseCommitLocks(readerlock, lockheld) unconditionally. If acquisition fails or throws before lockheld becomes true, we release a lock we don't own, and that can throw and hide the original exception. Guarding the call with lockheld fixes this. Tests should pin down that enumeration under concurrent Add/Remove does not throw, and that a failed lock acquisition leaves no spurious release.